The finish trail behind the bike drifts away from the back wheel as the rider keeps riding. The longer the ride, the further it sits from the ground under the wheel. It should stay on the ground just under the back wheel however long the rider rides.

UpdateTrailPosition takes localEulerAngles.x, which is in degrees, and passes it straight to Mathf.Cos, which expects radians. Worse, it writes the scaled result back into the trailPosY and trailPosZ fields. Every call multiplies the stored offsets by another cosine factor, so they shrink, or flip sign when the cosine is negative. The trail then creeps toward the wheel or jumps past it. Even a single call gives the wrong tilt factor for any real angle.

I'll convert the angle with Mathf.Deg2Rad and put the cosine results into locals, leaving trailPosY and trailPosZ as the fixed base offsets. One edge case remains: localEulerAngles reports angles in the 0–360 range, so a small nose-up tilt reads close to 360. Its cosine is still near 1, so the offset stays sensible. A test should ride for a while and then check that the trail's height relative to the back wheel stays within a narrow band below the wheel.